The installer's orange accent color is written out by hand in several places in the main form's code, for example the install button's hover color and the color it returns to after being restored. Changing the theme means hunting down each copy and risking a mismatch. The accent should come from one place, and the look should not change.

Right now `btn.HoverColor` and the `ForeColor` set in `RestoreInstallButton` each build their own `Color.FromArgb(255, 102, 0)`. I want both to read a single form-level color, `风格颜色`. Its definition needs a look, and it has to resolve to that same orange so nothing shifts visually. `PressColor` is a translucent version, `Color.FromArgb(200, 255, 102, 0)`, so a plain reference would not fit it. I'll leave it for now rather than work out an alpha-derived form. The designer file still hard-codes the orange on `ButtonBorderColor` for the minimize and close buttons. There I'm only dropping the redundant `AnchorStyles` casts, since designer code is a poor place to read a runtime field.

While I'm in the install routine, the four locals that feed `mod_handle.RegisterControlPanelProgram` are used only once. I'll pass the values inline, keeping the same display name, the same install path, and the same icon and uninstaller paths built from `installPath`. A check should confirm that the hover color and the restored foreground still equal 255,102,0. It should also confirm that the Control Panel entry is registered with identical arguments.